The rebar count for the tower ring bars on the drawing input page depends on which box was edited last. Changing the radius gives π·2·r/s rounded, but changing the spacing gives one fewer. So r = 3000 and s = 200 can show 93 or 94 for the same inputs. The count should always be π·2·r/s rounded, whichever box was edited, so users can trust the number. The DXF import dialog should also behave properly with its default extension. The import should refuse to start if any selected file's path contains a space, not only when the first one does.

Two TextChanged-style handlers compute the ring bar count from TextBox_tzzjsxgjbj (radius) and TextBox__tzzjsxgjjj (spacing). Both compute d_fz = π·r·2/s. The radius handler shows Convert.ToInt32(d_fz). The spacing handler shows Convert.ToInt32(d_fz − 1). The comments already admit that the same inputs can give counts that differ by one. I could move the subtraction into the radius handler instead, but the radius side is the one users see after a full edit. The existing drawing test also expects 63 after setting r = 2000 and s = 200, which is π·4000/200 = 62.8 rounded. So I drop the −1 in the spacing handler and rewrite the radius handler's comment to say both paths agree. Convert.ToInt32 rounds halves to even, and that stays the same in both paths. A zero spacing or non-numeric text still throws inside the try, and the empty catch leaves the box unchanged.

The DXF open dialog sets DefaultExt to a whole filter string. DefaultExt should be a bare extension, so it becomes "DXF". The same fix is needed for the other dialogs that use "cad" and "dat" in the related forms. The space check looks only at FileName. If the dialog allows several files (probably, but that needs a look), a later selection with a space would get past the check. Checking every entry with Array.Exists over FileNames covers that. With a single selection, FileNames holds just the one name, so nothing is lost. The installation-path check after it is left as it is.

The test should set the spacing to 300 and then to 200 and assert "94" where it used to expect "93". Then it should set the radius to 2000 and assert "63", so both handlers are covered with one formula.